FishAttack and the casting-area grid code carry small bits of needless ceremony. The debug prints are written as MonoBehaviour.print from inside a class that is already a MonoBehaviour. Some methods store a value in a temporary local only to return it on the next line. We want this tidied so the code reads more directly, with no change in behaviour.

In FishAttack the hit-detection branch logs "Hits something", "Hits A FISH" and "NO Hit something" through MonoBehaviour.print. FishAttack derives from MonoBehaviour, so the inherited print is already in scope and the qualifier adds nothing. The method that turns an NGUI position into a screen position builds a Vector3 into a local named result and then returns it straight away. The grid-index method in CastingPointFishingRodArea does the same thing: it stores System.Math.Truncate(dy / height) in a local and then casts and returns it. I will drop the qualifier and return each expression directly.

This is purely cosmetic, so the output must not change. The same strings get logged, the same Vector3 arithmetic runs (including the divide-then-multiply by Screen.width and Screen.height that the comment says cancel out), and the same truncate-then-int cast applies. I am deliberately leaving that redundant arithmetic alone, because touching it is outside a tidy-up. No new tests are needed beyond confirming that everything still compiles and behaves as before.